In a level, the pause menu's "more money" button opens a not-enough-cash window that is only an empty panel with a Close button. None of the store's products or coin-paid offers are there, and the scene has no Purchaser to sell anything. Players can only buy from the main menu. The level's option window is also a cruder copy of the menu's: the volume rows have no labels and no lit-point images. The level should show the same micropayments window and the same volume rows as the main menu, so that both scenes behave alike and stay alike.

The main menu builds its shop through MenuShop. It creates a canvas named "CanvasNotEnoughCash", attaches a NotEnoughCashWIndowController, and fills a hidden "Window" with the store's products and the coin-paid ones, each routed through the confirmation. The menu's scene function adds the Purchaser by itself, just before the music. LevelPauseWindows builds its own "NotEnoughCashCanvas" by hand, containing only a Close button wired to HideWindow, and stores that controller in reference.CanvasNotEnoughCashCanvas. The level has no Purchaser at all, so nothing could be bought even if the buttons existed.

The clean fix is for the level to call the same builder instead of keeping a second, thinner copy. MenuShop currently hard-codes its canvas name, and the two scenes name the canvas differently. Something probably looks those objects up by name, so I keep each name. MenuShop takes the canvas name as a parameter: the menu passes "CanvasNotEnoughCash" and the level passes "NotEnoughCashCanvas". The Purchaser belongs with the window that sells through it, so I move its creation into MenuShop and drop the separate call from the menu. Each scene still gets exactly one Purchaser, as long as nobody calls MenuShop twice in one scene. That limit is worth stating in the summary comment.

The volume rows have the same problem. The level loop puts the MusicTuner on a row with "Points" first. Its "On" children are bare objects without an Image, Up is added before Down, and the rows have no label. MenuTuner builds the correct row: Points at child(0), ten points each with an "On" Image at child(0), a translated label, then the Down and Up buttons. The level calls MenuTuner with "music" and "sounds", the same text IDs the menu uses. Because Points is still created first, the child(0) layout the tuner relies on holds in both scenes.

To share these helpers across scenes, MenuText and MenuTuner move into the shared partial file that already builds LanguageController, and that file gains a using for UnityEngine.UI. Other copies of the same pattern then fold into MenuText. The minigame's private MinigameLabel is the same code with its arguments in a different order. The boost buttons and boost info in the level store add TranslatedText inline. Those call sites switch to MenuText, with the argument order fixed in each. The summary comment on LevelPauseWindows now says it uses the menu's micropayments window.

A test should build the level scene and check four things. It contains one Purchaser. Its "NotEnoughCashCanvas" holds a hidden Window with the same product entries as the menu's. reference.CanvasNotEnoughCashCanvas points at that controller. Each options row has Points at child(0) with ten points, each holding an Image named "On". It should also build the menu and confirm it still has exactly one Purchaser and a canvas still named "CanvasNotEnoughCash".